GUserObject is split across several partial files, and some of them declare the same members twice: the layout-commit helper, and fields such as templateParentInfo, stretchCombo and childItems. The duplicates keep the class from compiling. Each member should have one definition, and the behaviour should stay the same.

Today this file ends its canvas-building method by calling a private CommitLayout. CommitLayout records the current Size, location and each child's values as their initial values, touching only the values that differ. The comment on the new #if false says ResetLayoutInitialValues in GUserObject.Layout.cs does the same job, and that its child helper is called ResetChildInitialValues there. Two private methods doing one job in the same partial class is needless duplication. So I call ResetLayoutInitialValues from the canvas method and wrap CommitLayout, with the comment, in #if false. I don't delete it outright, which matches how the other duplicates in these partials are handled and keeps it easy to compare.

CommitChildLayout is probably only used by CommitLayout. It is not excluded here, so I still need to check whether it is now unused or is itself a repeat. The call has to stay last, after sizing and scaling, as the existing comment requires. A test should pin down two things: after the canvas is built, each size's InitialValue equals its Value, and the children's initial values are committed too.